When the host drives the game's opening run, it stops at the results of the first hidden-object search. It taps every item, the score is counted, and then nothing taps the results screen's continue button, so the run never leaves that scene. I want the host to get past the results the way a player would. It should wait for the score to finish counting, then press continue, so the whole start plays through without anyone touching it. The scene table should also let each step set how long its target must be on screen before the host acts.

Right now each scene in the `Scenes` table holds tuples of a `shown` check, an action and an `again` flag. `Update` resets `_since` while the current entry's thing isn't shown. Once it has been shown for one second, it runs the action. A one-shot action bumps `_done`. An `again` action keeps firing every second and never bumps `_done`. `Pending` works around that: it subtracts one when the current entry is an `again` one whose thing is gone. That only works if the `again` entry is the last one in its scene. This is true for `DialogueScene` and for `HiddenObjectScene` as it stands today.

The results screen needs a second entry after the item-tapping one. Under the present rule `_done` would sit on the item entry forever, and the next entry would never be reached. So the `again` entry has to finish properly. I'll add an `_acted` flag, set when an `again` action has fired at least once. When its thing stops being shown and `_acted` is set, `_done` moves on. With that in place, `Pending` can go back to plain `acts.Length - _done`. The flag must be cleared on scene change and whenever the thing isn't shown. Requiring `_acted` matters. Without it, `NextItem()` returning null before the search has even handed out items would wrongly count the tapping step as over. With the flag, a step that never fired just keeps waiting.

Timing is the second need. The item entry currently encodes its delay as `Time.timeSinceLevelLoad > 5f` inside the `shown` check. The results need a longer wait, covering the score count before the continue button becomes live. Rather than add more time checks to the predicates, I'll give each tuple a `look` value: how long the thing must be shown before the first action. Repeats of an `again` action still run at one-second spacing, so the wait is `_acted ? 1f : look`. Item tapping becomes `NextItem() != null` with a 5-second look. That now counts from when items exist, not from scene load, which fits the tutorial giving input a couple of seconds after its first message. The results entry waits on a `ScorePopup` existing, with a 6-second look. The other scenes keep one second.

To press continue I'll read `ScorePopup`'s private `_continueButton` by reflection. The button only takes taps once its Animator enters the `Active` state, and a state-machine behaviour delivers that by calling `HandleStateEnter`. Under the host that probably doesn't happen reliably, so I'll invoke `HandleStateEnter` myself with `Animator.StringToHash("Active")`. Then I'll `SimulateClick` the `tk2dUIItem` under the button. This matches how the other taps go through tk2d items. Both the private field name and the method signature still need a look in the button class.

Edge cases: if the last item vanishes between taps, the tapping step ends and `_since` restarts. The results step then gets its full six seconds from that point. If the popup appears only after a transition, the wait just starts later. `DialogueScene` behaves as before, except that `Pending` now stays above zero until its background has gone after at least one tap. Any check that waits for `Pending()` to reach zero should still be fine.

A test should run the host through the start and check three things. It should print "host: tap continue" once in `HiddenObjectScene`. It should then leave that scene for whatever follows the results. And `Pending` should reach zero there. It should also confirm that item tapping doesn't begin before items exist.